The graph builder reaches directly into the graph's underscore-prefixed internal maps: the table-to-node map, the entity-to-node map and the operations map. It also calls a finalisation step whose name says only "exclude hops from main graph", which undersells what that step should do once every hop is registered. Give the graph a clearer public surface for looking up nodes by table and by type, and for registering a serializer per traverse operation. Rename the finalisation so it describes processing all nodes. The builder's behaviour should stay the same.

Today the builder writes straight into _graph._TableToNodeMap, _graph._EntityToNodeMap and _graph._Operations. AddNode registers each node by table and by entity type. From and To look up an existing node by table and add one if it is missing. Build maps TraverseOperation.Query to a GraphQuerySerializer and TraverseOperation.ActionCreation to a GraphActionSerializer built from ActionProvider. The last call in the method is _graph.ExcludeHopsFromMainGraph(). These underscore names read like private fields that have leaked out, and the builder depends on how the graph stores things.

I'll give the graph properties named for what they hold: NodesByTable, NodesByType and SerializersByOperation. The builder uses them in the same places, with the same indexer-assign and TryGetValue calls. I'm keeping dictionary-shaped access rather than adding AddNode or TryGetNode methods on the graph. The builder already relies on two behaviours: indexer assignment that replaces the old entry, and TryGetValue with an out parameter. The comment about re-adding a table, where old hops stay attached to the old node, depends on the replace semantics, so it must stay true. The finalisation becomes ProcessAllNodes. It still runs last, so every hop registered beforehand is seen. Whether it does more than exclusion belongs in the graph class, and I still need to check that.

The graph class has to rename or expose these members. Every other caller of the old names, such as the serializers and the traversal code, probably needs updating too; I'll search the project. Tests should pin down four things. From and To return the same node for repeated table names. Both lookups resolve after AddNode. Query and ActionCreation produce their different serializer outputs. Hops exclusion behaves as before after the final processing step.